On Mono, when the employee form switches to another employee or to a new record, the work-areas grid (dgvmtt) misbehaves. It keeps the old rows' position, and its cells stop being bound. The grid should show and edit the current employee's areas correctly, as it does on .NET.

In both places where the form loads an employee, once for an existing record and once for a new one, the code sets TblMitarbeiterBindingSource and TblArbeitsbereicheBindingSource. It then swaps TblMitarbeiterArbeitsbereicheBindingSource.DataSource to mitarbeiter.tblMitarbeiterArbeitsbereiche and assigns dgvmtt.DataSource to that binding source again. Because the grid already holds the same binding source, the reassignment probably does nothing on Mono. The grid is still attached while the list underneath is replaced, so it keeps the old row position and its cells lose their binding.

I will set dgvmtt.DataSource to Nothing just before the child list is swapped. The grid then binds from scratch afterwards instead of following a list change it handles badly. A short comment will explain this is for Mono. Rebuilding the binding source or the columns would be a heavier fix. The same step goes into both load paths, since both replace the list. A test should switch between an employee with many areas and one with few or none, and check that the rows, the cells and new-row ownership are correct. The person form's combobox null handling is a separate Mono fix.